The file readers in this page are written inconsistently. Some places open build_d.txt or build_t.txt with a hand-written try/finally that casts the reader to IDisposable and null-checks it before disposing. Another place already uses a using block. The reader is called `ms` in some spots and `reader` in others. The code should read the same way everywhere, so it is easier to maintain and so every template read clearly closes its file. Runtime behaviour (text loaded, SQL built) must not change.

In several methods the page reads a text template next to the page, found with Server.MapPath("."). In two places it reads build_d.txt into this.file.Text, and in two places it reads build_t.txt to build a SQL script. In the build_t.txt cases the placeholders "tablename", "indexname" and "pathname" are replaced with parts of SplitStr: indexes 4, 5 and 6 in one method and 0, 1 and 2 in the other. Three of these reads build the StreamReader by hand. They put the read inside try, and in finally they check `if( ms!= null )` or `if( reader!= null )` and then call ((IDisposable)x).Dispose(). The second build_d.txt read already uses `using`, but it names the variable `ms`, which is misleading for a StreamReader.

I want every site to use the same form, a using block, with the variable named `reader`. A using block does what the manual pattern does: it disposes in a finally and skips the call when the value is null. So disposal behaviour does not change. The constructor is still outside the protected region. If the file is missing, the exception still comes from the constructor and no Dispose runs, as before. Each read sits inside the same enclosing try/catch or code path it had before, so error handling stays where it was.

I considered File.ReadAllText, which would be shorter. But it opens the file with its own encoding detection, and I don't want any chance of changing how the existing files are decoded. Keeping StreamReader with the same constructor arguments avoids that. Nothing else has to change. A test should check two things: this.file.Text matches the contents of build_d.txt, and the generated sql has the placeholders replaced from the right SplitStr indexes. After a read, the file should also be free to open again.